When assigning the uploaded record to its container fails in this upload path, the error message is rewritten but the upload keeps going. It should stop at that point, just as UploadDocument does, so a failed container assignment is not silently followed by further processing.

Right now the method calls GetOrCreateUploadContainer, and if continue_processing is still true it calls AssignRecordToContainer. When that returns false, error_message becomes "Apply container failed - …" but continue_processing stays true. Whatever runs after this block and checks the flag therefore keeps going with a record whose container assignment failed. The existing comment even admits that this method behaves differently from UploadDocument, which stops. The fix is to set continue_processing to false in that same failure branch. I'm not restructuring the condition or throwing an exception, because the rest of the method already uses the flag for control flow and reports failures through error_message.

I still need to read the code after this block to confirm that it gates its work on continue_processing. The short-circuit stays as it is, so assignment is only tried when container lookup succeeded. When upload_container is null, what happens depends on how AssignRecordToContainer treats a null container, and that needs a look. A test should force AssignRecordToContainer to fail and then assert two things: the method reports failure with the prefixed message, and no later steps run.